The taco-holding logic spells out the item type with its full namespace, Il2CppScheduleOne.ItemFramework.ItemInstance, in two places. This clutters the code and is inconsistent with how other game types are referenced. Both places should use the short ItemInstance name, with no change in behavior.

Both the primary-click handler and StillHolding read inventory.EquippedItem into a local whose type is written as Il2CppScheduleOne.ItemFramework.ItemInstance. The checks that follow stay the same: a null check, a comparison against TacoItem.Id, and, in the handler, the cursor-lock and PrimaryClick guards. Other game types here, such as PlayerSingleton, PlayerInventory and GameInput, appear by short name, so the long qualifier on this one type stands out. It adds noise without adding meaning.

I am only switching to the short name. Since no other file changes, this relies on a using for Il2CppScheduleOne.ItemFramework probably already existing at the top of this file. I still need to confirm that. I also need to check that no other imported namespace defines an ItemInstance, because that would make the name ambiguous and break the build. There is no runtime difference, so a successful build is the real check. Behavior can be checked by holding a taco and clicking, and that should work exactly as before.